Three local variables in the request handling and installer-update code have names that hide what they hold. The path of the installer's checksum file is called `statp`. The flag for whether a run was typed in the Qin window is called `fresh`. The launch-board handler declares an error holder up front, set to null, then reuses it for whatever message the launch returns. Readers have to trace each one to learn its meaning. Rename them so the code reads plainly, with no change in behaviour, responses or messages.

The update path builds `setup+".sha256.txt"` into a variable named `statp`. It checks that the file exists, takes the first 64-hex-digit run from its text, and compares it in lowercase with `Sha256File(setup)`. The name suggests a stat or status path rather than the checksum file. I want to call it `shaFile` so it matches the comment above it about a .sha256.txt next to the installer. Only the name changes. The regex, the existence check, the comparison and the returned message stay as they are.

In the run endpoint, `fresh` starts false. Inside a try it becomes true only when the X-Qin-Window header matches `WindowToken` through `SameSecret`, Sec-Fetch-Site is same-origin, Origin is exactly the localhost origin on `Port`, and `QinWindowInFront()` holds. It is then passed to `StartRun`. The comment says this decides whether the run counts as typed in the window, which controls whether the reply is spoken. "fresh" says none of that, so `typedInWindow` fits. If the try throws, the flag stays false and the catch swallows the error. That stays the same, because I only rename the declaration, the assignment and the argument. I should probably also check how `StartRun` names its third parameter, so the two names agree. That is a look, not a required edit.

In `/api/launch/open`, `lerr` is declared alongside `lid` and set to null. It is only assigned after the lookup, and the 404 return happens before that. It holds any message `LaunchOpen` returns, not only errors, since success is decided by whether the text starts with "ERROR" or "Cancelled". I'll drop it from the shared declaration and declare `result` where `LaunchOpen(it)` is called. Nothing else refers to it, so the narrower scope is fine. I'm leaving the `StartsWith` checks alone. If `LaunchOpen` could return null, the old and new code would fail the same way.

No other code file needs touching, because these are all locals. There is no new behaviour to test. The checks worth keeping are the existing ones. A mismatched .sha256.txt should still block the install with the same message. A run without the window header should still start but not be spoken. A missing launch id should still give 404. An open that returns text starting with "ERROR" should still report ok false with that text. A successful build that passes those checks is the real confirmation.